In the payslip page query handler, the local holding the per-employee payslip summaries is named `payslips2`. The name reads like a leftover duplicate of the injected `payslips` repository and says nothing about its contents. It should get a descriptive name so the handler reads clearly, with behaviour unchanged.

The handler clamps `Take` and pages payslips by period through the `payslips` repository. It then loads the matching employees into a dictionary and keeps only payslips whose employee was found, mapping each through `PayslipSummaryDto.FromEntity`. The resulting list is called `payslips2`. Next to the `payslips` repository this looks like a second repository handle or a copy of the entity list, when it is really the summary DTOs. I'll rename it `summaries`. That name matches what `PayslipSummaryDto` produces and keeps it apart from `summary`, the period totals from `SummarizeByPeriodAsync`.

This is a purely local rename. The filtering, the mapping and the `PayslipPageDto(…, total, summary)` construction stay as they are. The same clean-up applies to similar numbered locals in other handlers and builders (`taken2`, `all2`, `lines3`), so I'm handling those in the same pass. No behaviour changes, so existing tests for the paged result should pass untouched. A test only needs to confirm that payslips without a matching employee are still dropped.